The ResourceInstantiator binding refers to the ResourceLoader binding name through a bare AppContext. That name can clash with other types called AppContext, such as System.AppContext, which can break the build or point at the wrong type. The binding must always resolve to the application's own AppContext so UnityResourceInstantiator stays registered under the correct name.

Right now the binding registers UnityResourceInstantiator as a cross-context singleton ResourceInstantiator named with AppContext.AppRootBindingNames.ResourceLoader. The bare AppContext depends on which usings and namespaces are in scope. The binder files around it are being regrouped, and usings are shifting in neighbouring files, so the name is probably ambiguous now, most likely against System.AppContext. I fix it by writing the full name, BravoNor.Application.AppContext, at this one use. A using alias would also work, but it adds file-level state for a single reference. Removing the conflicting using could break other code in the file. Inside namespace BravoNor.ContentDelivery, the BravoNor prefix resolves to the root namespace, so I don't need global::.

Nothing else changes. The ResourceTracker and ResourceCache bindings stay as they are, and so does the DisableAssetBundleDownload branch. The file should compile cleanly. A test should check that resolving ResourceInstantiator by the ResourceLoader name returns the same UnityResourceInstantiator singleton from a child context.